The partner-specific settings loop in ConfigurationRepository keeps its reflection query in a single-use local variable, myProps, which adds noise. It should be tidied so the query is written where it is used. Behaviour must stay exactly the same, since partner settings resolution depends on it.

Today, when both requestContext.Partner and configuration are non-null, the method assigns the properties of the configuration's runtime type that carry PartnerSpecificSettingAttribute to myProps, then loops over that variable. The variable is used only once, so it is just an extra name to follow. I plan to put the same Where expression straight into the foreach header. The same tidy-up applies elsewhere, for example returning the FirstOrDefault result directly instead of storing it in foundMethInfo first.

This is purely a readability cleanup. The query is still a lazy LINQ enumeration that runs once, when the foreach starts, so evaluation order and results do not change. The surrounding null checks and the loop body stay as they are. Existing tests on partner-specific setting resolution should still pass. A useful test checks that only attributed properties are visited and that a configuration with no marked properties leaves the loop without side effects.